Two march-simulation helpers in the net manager each declare a local `type` that is assigned `MarchAction.Player` and read only once, when the march object is built. The extra local adds noise to already cluttered methods and makes readers look for a place where `type` might change. Both methods should state the player march action directly where the march is constructed, with behaviour unchanged.

The first helper converts `marchTime` and `passTime` to milliseconds and then declares `var type = MarchAction.Player`. The `SimulateMarch` overload that takes a current position and speeds declares the same local right after reading the server time. In both methods `type` is read once, to set the `MarchAction` field in the object initializer, and nothing between the declaration and the initializer reassigns it. The local is therefore just an alias for a constant.

I'll drop both declarations and write `MarchAction = MarchAction.Player` in each initializer. That member name and the enum type name are the same, and C# binds the right-hand `MarchAction.Player` to the enum type, as the existing declaration `var type = MarchAction.Player` already does. So the new form compiles the same way. Making the action a parameter is the other route, but no caller needs another action, so I'll keep the signatures. The `buildingId`, the `SimulateMarchId` adjustment and the other fields stay as they are. Since the value assigned is identical, no behaviour changes. A quick test that both helpers still produce marches whose `MarchAction` is `Player` would confirm it.